When the credit shop is open over a running game, tapping the top bar's credit shortcut moves the player out to the regular shop and away from the game. Tapping it there should leave the player in the credit shop, with the game still underneath.

Every screen is built by `Screen`, and its open state answers SHOP by pushing fsmShop. The credit shop is built the same way. So the bar's credit shortcut, which sends SHOP, replaces what the player sees with the shop, even when the credit shop was opened mid-game to top up bucks. My fix is for `Screen` to leave out the SHOP transition only when it builds fsmCreditShop. The open state then ignores the event, and BACK and CREDIT_SHOP keep working. This seems cleaner than special-casing the shortcut button, because the screen machine already decides where each event leads.

ScreenStackTests uses fsmCreditShop's SHOP to check that a screen moves to the shop. That has to switch to another screen, going through fsmClay from main. StageTests should press the shortcut inside the credit shop and check that fsmCreditShop is still on top and fsmStage is still in the stack. In CreditShopTests I also want to cover the shop's own credit shop outside a game. Asking for coins without enough bucks must leave Coin at 4000. Accepting the prompt must still land on fsmShop with tab 7.